The vgpxews host stops serving the ralroto application once anything in the application directory changes. ASP.NET unloads the application's domain and the server goes down with it. It should keep answering at the same prefix without a restart.

Today Main creates the Program host once with ApplicationHost.CreateApplicationHost and calls Listen on it. When ASP.NET ends the hosted domain, the DomainUnload handler closes the listener. The blocked listener.GetContext then throws HttpListenerException inside the dying domain. In the default domain, the cross-domain call to Listen ends with an AppDomainUnloadedException, nothing catches it, and the process exits.

I will make Listen return quietly when GetContext throws HttpListenerException, since a closed listener just means this domain is finished. In Main, I will loop forever: each pass creates a fresh host and calls Listen, and an AppDomainUnloadedException simply starts the next pass on the same prefix. That beats trying to stop the change detection itself, because it is ASP.NET's own behaviour. The startup message should print once, outside the loop.

The new domain's listener may briefly race the old one for the prefix, and that probably needs a look. A test should change a file under the application directory, then confirm that later requests to the prefix still get answered.